Background images in the hull geometry editor have several faults. When an image is reloaded from a file, the previously cached bitmap is still used, so changes to the file never show. The companion .nhmap mapping file is not found for images whose paths contain spaces or other escaped characters. Snapping to lines in a mapped image puts points on the mirrored side, because X is treated as negated. After a refresh, position is recomputed from the old bitmap and not the one now displayed. These faults should be fixed so that reloading, mapping lookup, snapping and repositioning all match the image actually on screen.

The bitmap getter returns the cached `_img` whenever it is non-null, even if `_uri` is set. A reload therefore never rereads the file. I want the URI to take precedence, so `_img` is used only when there is no URI. That keeps in-memory images working and makes file-backed images reload. The mapping lookup builds the .nhmap path from `_uri.AbsolutePath`. For file URIs that value is still percent-escaped, so a path with spaces gives "%20" and `File.Exists` fails. `LocalPath` unescapes the path and gives a proper Windows path, so I'll use it.

The snapper turns model coordinates into the mapping's millimetres by multiplying X by -1000, and it converts back by dividing by -1000. The mapping is probably not mirrored, so this sign flip makes `ModelToPix` search on the wrong side and the snapped X comes back negated. I'll drop the negation in both the forward conversion and the three back-conversions for snapPtX, position.X and snapPtY, and update the comment to match. Y is unaffected. I should check what `ModelToPix` and `PixToModel` in the mapping class expect to confirm there is no negation there that this was meant to cancel. Other callers that assume a mirrored X still need a look.

In the refresh path, `imc.Source` may have just been set to `mvm.Image`, but `UpdatePosByMapping` still receives the old `bi`. I'll pass `imc.Source` cast to `BitmapSource`, falling back to `bi` if the cast yields null, so corners are computed from the displayed image.

Tests should cover these cases: a file path with spaces finds its .nhmap; a URI-backed image returns fresh content after the file changes; snapping a point at positive X stays positive and lands on the nearby line; after the image is replaced, the corners reflect the new image's size.